The guild dragon document keeps the raw server reply for the guild boss role ranking. A failed reply replaces whatever board the player had, and no error tip is shown. The screen should get a ready, ordered board that includes the player's own entry. On failure it should keep the last good board and show the error.

Right now OnGuildBossRoleRank stores the ClientQueryRankListRes in GuildBossRoleRank as it arrives. It never checks ErrorCode, so an error reply simply overwrites the previous data, and every reader has to turn the raw reply into rows on its own. The other rank documents (nightmare yard, duel PvP, qualifying, flower, the general rank document) are moving to the same pattern. Each keeps a typed board built by XRankDocument.ProcessRankListData and ProcessSelfRankData, and a failed reply shows ShowErrorCode and returns early. I want this document to match them and hold an XGuildDragonGuildRoleRankList that is created up front, so readers never see null. I'm not adding a fill-it-in-place helper like qualifying has, because there is only one board here.

Whatever UI currently reads GuildBossRoleRank probably needs to switch to the new board, and I still need to look that up. A test should check two things. A successful reply fills the rows in order along with the own entry. A later error reply keeps those rows and raises the error tip.